The Excel export and the device connection are both incomplete. The helpers can clear and free a workbook, but nothing can place a text cell at a row and column or write the sheet out as a BIFF2 worksheet. The row and cell lists are read and cleared as 4-byte words, so they only work in a 32-bit process. The tool's write and read handles are never kept, so removal closes nothing real. I want cells that can be addressed and written to a file that Excel opens, correct behaviour in a 64-bit process, and device handles that are tracked and released properly.

Today Module1's workbook code only sets up and tears down. InitializeWorkbook writes three 4-byte zeros at offsets 0, 4 and 8. ReleaseSheets and ReleaseRow read the last pointer at offset 4, step rows by 16 bytes, and clear the same three ints afterwards. The comment already admits this layout only holds in a 32-bit process. In a 64-bit process a zeroed int leaves half of a pointer behind, the row stride is wrong, and the null check that makes a second release harmless can no longer be trusted. Nothing grows these lists or fills them, and nothing turns them into file bytes, so the export has no cells to write and no writer.

The first fix is to treat each list as three pointer-size words: first, last and end. A row record is four pointer words and a cell stays 32 bytes. InitializeWorkbook writes three null pointers. ReleaseSheets and ReleaseRow then call it instead of repeating the int stores, so there is one definition of the empty state. I use sizeof(void*) offsets throughout rather than picking a fixed 8, so the same code stays right in either process width.

To add cells I need one growth routine, GrowList, that both the row list and each cell list can use. It returns how many items the list held before the call, and the caller sets up the new ones. When the list is full, the new capacity is the larger of the requested count and twice the old capacity. The block comes from a small @new wrapper around this runtime's malloc, the held items are copied across, and the old block goes to ReleaseMemory. I still need to confirm that ReleaseMemory frees with the matching runtime. GetExcelCell keeps rows dense: asking for row 3 also creates empty rows 0 to 2. New cells get InitializeCell and then SetRow and SetColumn, so each cell knows its place when it is written. Because growth can move the blocks, the returned cell pointer only holds until the next call, and I will say so in the doc comment.

WriteWorkbook emits a BOF record (id 9, version 2, 0x0010 for a worksheet). It then writes one LABEL (id 4) for each cell of type 2, and finishes with the existing WriteEndOfFile. A LABEL body is row and column as little-endian 16-bit words, the cell's attribute bytes at offsets 8 to 10, a length byte and the characters. The text is capped at 255, which is why a 263-byte stack buffer is enough. Numeric and empty cells produce no record for now. WriteBiffRecord writes the id and length byte by byte, so the output does not depend on the host's byte order.

For the device side, Module1 gains DeviceConnected, the two error codes, and WriteHandle and ReadHandle, both starting at (void*)-1. The form then has to store CreateFileW's results instead of discarding them. On removal it must close those two handles rather than the literal -1, and reset both to -1 so that a later removal event closes nothing twice.

Tests should pin down several things. Asking for a far cell should create empty intermediate rows and cells carrying the right row and column indices. Growth must keep cell contents that already exist. Releasing a workbook twice must be harmless. A small sheet written to a file should match the expected BOF, LABEL and EOF bytes exactly, including the little-endian row and column words. A string longer than 255 characters should come out with a length byte of 255. All of this should run in a 64-bit process.